The frame culling turns off renderers that lie outside the view and turns them back on afterwards. It also turns on a renderer that the game itself had switched off, so hidden objects reappear after a frame. A renderer disabled by its owner should stay disabled.

Around the cull, renderers whose bounds fall outside the view are switched off, and the existing test checks that "Behind" is off at cull time and enabled again once the frame ends. The restore step probably sets enabled back to true for every renderer it handled, and it does not check what the state was before. A renderer that was already off, such as one the game hid, comes back on. The fix I want is to restore only the renderers that the cull itself turned off, or to keep each renderer's prior enabled state and put that back. Forcing every renderer on is the current behaviour and is exactly what breaks.

For the test I add a "Hidden" renderer with bounds behind the camera, the same place as "Behind", so the cull would reject it too, and I disable it before the frame. I leave it out of the probe's watched list so the EnabledAtCull expectations stay unchanged. After RunFrame I assert that it is still disabled, next to the existing check that "Behind" is back on.